The phone tests have names like J12_…, J13_…, J14_… and J15_…, and the file header comment opens with "J12–J15:". Those codes point to numbered sections that no longer help a reader and drift as tests move between files. A sibling file is already getting the same cleanup. The test names and header should describe only the behaviour, such as the jobs tab, stats and licences, SMS and the rating prompt, and calls. That way the test output reads as plain descriptions and the names stay right when tests are regrouped.

Each test in PhoneTests is named with a section code followed by a description: J12 for the jobs tab and promotion, J13 for stats and the licence card, J14 for SMS and the rating prompt, and J15 for calls and services. The header comment groups them the same way with "J12–J15:". The descriptive part of each name already says everything the test checks. The prefix only ties the test to an outside numbering that the reader of the test runner output has to look up.

The numbering is becoming a liability. In the tutorial tests, the same cleanup comes with a class rename from Story2Tests to TutorialTests and a header that drops "J17, part 2:". So the "J" codes are being retired across the suite, not just here. If this file keeps them, the naming becomes inconsistent. A reader could then think J12–J15 still mean something when their neighbours have lost them.

I'll strip the prefix and capitalise the first word of what remains. So J12_the_jobs_tab_shows_… becomes The_jobs_tab_shows_…, and J15_hanging_up_during_the_ring_… becomes Hanging_up_during_the_ring_…. I'll leave the rest of every name alone, word for word. Another option is to fold the section into a nested class per job area, or into an xUnit trait. I'm not doing that: the header comment already names the areas, and adding structure goes further than dropping a stale label. Plain renames also keep each test's body untouched, so nothing about what is exercised changes.

The header comment keeps its description of the phone on the big map in the city and its list of areas. Only the "J12–J15:" lead-in goes, with the sentence starting at "The phone…". The class name PhoneTests already describes its subject, so it stays. The test bodies stay as they are: the Open helper, the Play setup, and the PlayerPrefs seeding.

Several things should get a look alongside this, since the renames are only part of the cleanup. Any filters, CI scripts or documentation that select tests by "J12" or "J1" patterns would silently match nothing afterwards. Comments elsewhere that cite these names by code would go stale. I also need to make sure no two tests in the class end up with the same name once the prefix is gone. The three J12 tests and the three J14 tests have distinct descriptions, so they shouldn't collide, but I'll confirm on compile.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of phone tests and they all pass under their new names. That shows the rename dropped nothing and that xUnit still picks up every [Fact].